In the tutorial director, the Health card branch names its GameHUD lookup `act`, which misleads anyone reading the code because the value is the HUD. Rename it so the focus logic reads clearly. Behaviour must not change. This belongs to a wider pass over the tutorial code to fix misleading local names.

When the Health card shows, the director finds the GameHUD with FindAnyObjectByType and focuses the card rect on its HealthTarget. The local holding that result is called `act`, which suggests an action and hides what it is. The Timer branch just above uses `h` for a HUD reference. The lookup is a plain local inside a single-line branch, so renaming it to `hud` only touches that line. The null check and the early return, which keeps HUD cards from falling through to world targets, stay exactly as they are.

I am keeping this as a rename rather than reusing `h` or restructuring the branch. Whether `h` is the same GameHUD object needs a look first, and folding the lookup in would change behaviour. The same readability pass covers other tutorial files, such as the overlay's visibility parameter, the glow ring bounds and the card layout widths. None of these should change any output, so existing tutorial behaviour tests just need to keep passing.